When sync progress is applied in SyncController, the crystal bonus and unlimited-lives timers are each restored by two separate one-line statements that repeat the same guard. It reads as if the start time and the duration could be applied independently, and a later edit to one guard could easily leave the pair out of step. The code should make plain that the start time and the duration are written together, only when the synced start time is positive. Behaviour must not change.

When SyncController applies synced progress, it restores two timed effects: the crystal bonus (CrystalsBonusTimeStartTime and CrystalsBonusTimeSeconds) and unlimited lives (UnlimitedLivesStartTime and UnlimitedLivesSeconds). Each pair is written by two single-line ifs, and both lines test the same field, crystalBonusTime > 0 or unlimLivesStart > 0. So the duration is only ever written when the matching start time is. Nothing ties the two lines together, though, other than a copied condition.

These values form a unit. A start time without its matching duration, or the reverse, would give a meaningless timer. I want one guard per pair, wrapping both writes in a braced block. The other option the surrounding code suggests is to keep single-line ifs, as the StarterPackShown line does. That works for one write, but for two writes it repeats the condition and invites drift. I'm also not changing the guard to check the duration fields, because the current rule is that start time alone decides, and I'm keeping it exactly. The nearby Math.Max lines and the starter-pack line stay as they are.

Edge cases stay as before. With a start time of zero or less, both keys are left as they are. With a positive start time, both are overwritten, even if the duration is zero. A test should pin down exactly that for each effect. It should feed a sync object with start time 0 and check that the existing prefs are kept. It should then feed one with a positive start time and check that the DateTime is stored from those ticks and the seconds value equals crystalBonusDuration or unlimLivesDuration. No other code needs to change.